The business-side action converter collection cannot be filled from the client's list of converters, because its shared base class offers no way to accept that list. It should hold one business converter for each client converter, with the same settings, each belonging to the collection.

Today the shared ActionConverters base has only an empty protected constructor. The business-side ActionConverters, however, calls base(list) with the client's IList of IActionConverter, and its own comment says the list is handed to the base unchanged and only the instance id is kept. So the base has to do the wrapping. I'll add a protected constructor that creates _innerArray fresh. For each client converter it stores a BusinessAPI.ActionConverter built from CLSID, DataType, FromDataFmt, ToDataFmt and ValidateFlag, passing this as the owner. I'm not putting this in the derived class, because the base owns _innerArray.

I also want a protected Item(int index) that casts the stored entry back to the business type. It reads _innerArray directly, so it is zero-based. The derived class calls itself 1-based, so its callers probably need to convert the index; that still needs a look. An empty list, which the new parameterless derived constructor passes, gives an empty collection. A null list isn't guarded. Tests should check three things: the count matches the input, every field is copied and the parent is the collection, and an empty input gives zero entries.